Two places commit changes that come from the server into the local database: changes pushed by other clients, and the changes returned when our own save finishes. Each has its own copy of the same steps. The two copies should become one shared behaviour, so they cannot drift apart.

Today, ClientProcedures.SendChangeSet opens a separate DbSession on the base session's DbEnvironment, applies the pushed change set, commits it, and then calls UpdateFromBase on the base session. This keeps the user's unsaved edits in the base session instead of committing them by accident. Saver.StartSave repeats the same block for result.Changes after session.Commit(). The copies even carry two versions of the explanatory comment. If someone later changes how server changes land, for example the ordering around UpdateFromBase, one path could be missed.

I'm moving the block into Saver as a static CommitServerChanges(clientState, changes) and calling it from both places. SendChangeSet then becomes a one-line forward, and the client class needs a using for IXDATOR.Client.Session. Saver is the better home because it already holds the save flow and has access to ClientState. The behaviour should stay exactly the same. A test should check that the base session's unsaved changes survive after either path applies server changes, and that the server's changes are visible afterwards.